In the Script_WebUI test, the local variable holding Manager.Current is named `aj`. The name tells a reader nothing about what it holds. The variable should get a descriptive name so the test is easier to read and maintain. Behaviour must not change.

Script_WebUI takes Manager.Current into a local named `aj` and uses it four times in a row. It turns on AnnotateExecution, launches a new browser, sets Elements.ReturnElementProxyWhenNotFound to true, and navigates the active browser to the loader page. What `aj` means is unclear, and it reads like a throwaway. Naming the variable after its type, `manager`, makes each of those calls self-explanatory. I am not dropping the local and calling Manager.Current directly each time. One local keeps the setup compact, and the later lines already mix in Pages and base.ActiveBrowser, so an explicit named handle keeps the Manager calls easy to tell apart from those.

This is a pure rename inside one method. The later lines use Pages and base.ActiveBrowser, not the local, so they stay as they are. I still need to check that no other use of `aj` remains further down the method and that `manager` does not clash with any field or local in scope. No new test is needed. The existing test should behave identically, with the same waits, click and browser close.